Baking a Tekla reference point from Grasshopper puts the point into whatever Rhino document is active instead of the target document. It also drops the supplied object attributes such as layer and colour, and reports success even when nothing was added. Baking should honour the target document and attributes and report failure truthfully.

In GH_TeklaControlPoint, BakeGeometry currently calls RhinoDoc.ActiveDoc.Objects.AddPoint(Location). It ignores both the doc and att arguments and always returns true. So when the bake target differs from the active document, the point lands in the wrong place. Layer, colour and other attributes chosen in the bake dialog are lost. A failed add still counts as a success, and the caller gets back an empty obj_guid.

The fix is to add the point through doc.Objects using the AddPoint overload that takes the attributes. I derive the return value from the resulting id by comparing against Guid.Empty, rather than asserting true. A possible edge case is a null att; AddPoint probably tolerates that and falls back to defaults, but that is worth checking. A test should bake into a non-active document with a specific layer and confirm the object ends up there with those attributes. It should also confirm that an empty id yields false.